Some story scenes break because they look up a dude by a name that no dude on the map actually has. The Jang-La scenes ask for "JangLa", so the palace entry and the Wink capture scene fail to find him. Scenes should find every dude they play with by the name that dude is really registered under, so each scene plays through to its end.

Two places in this script reach Jang-La under the name "JangLa". One asks Map.spawnFactory.GetTemplate for a NonPlayerDudeTemplate and sets its pendingSpawnPoint to JangLaEnterPoint before LoadMapIndirectly. The other, in the capture scene, calls AI.Get to cut his fade value straight to 1 and teleport him to CaptureWinkSpot. The name elsewhere is "Jang-La", with a hyphen, so both lookups most likely come back null or throw, and the scene stops partway. The fix is to use "Jang-La" in both places. I keep the ref point name JangLaEnterPoint as it is, because it names a point and not a dude.

Other scenes have the same kind of drift. One asks for "Glug" where the dudes are "Glug 1" and "Glug 2", and the market's Spear scenes want Omniscience and BossWink, which have no templates yet, so those need adding. A theory test should start market2 and forest from their start events at several story progress values, with every named dude and point present, then play until no routine is active and the game is back in play or a fight has loaded.